The settings page has radio buttons for the main, test and Tim sync servers, but nothing links them to the configured server addresses. Nothing marks the user's saved choice when the page opens either. The page should show which sync server is selected, so users can see it and change it.

Right now the page constructor builds m_tabs and makes the default tab visible. The three sync-server radio buttons (MainSyncServerRadioButton, TestSyncServerRadioButton, TimSyncServerRadioButton) exist in the markup, but nothing pairs them with a server address or with the stored preference. So when the page opens, no button reflects what is saved. I'll build an m_servers array right after the tabs. Each entry pairs AppSettings.GetCloudServer(i) with its radio button. Then I check the entry at PersistentSettings.Instance.AnalyticsServerIndex. The array position doubles as the preferences index, so it stays consistent with how the index is stored.

One edge case: if the stored index is outside 0–2, the lookup throws. That range probably needs a look where the setting is written. The checked-change handling that saves a new choice still has to be wired up. A test should pin that GetCloudServer(0) and GetCloudServer(2) return the expected main and Tim server addresses, so the index-to-server mapping can't drift.